When a configuration file removes UI items by GUID, each GUID in the removal list is counted as newly defined. A reference to a GUID that does not exist then never gets reported. Removal targets should only be referenced, so that a wrong GUID produces "Guid ... has not been defined."

Right now the loop over `removeItems.Items` adds each item's GUID to `_referencedGuids`. It then calls `GetReferencesFromUiControl` on the item, and that method unconditionally adds any non-blank `control.Guid` to `_definedGuids`. So every removal target defines itself. The later check that compares referenced GUIDs against defined ones can never flag it, and a typo in a removal list goes through silently.

I'll add an optional `definesGuid` parameter that defaults to true, and pass false only from the removal path. All other callers keep their current behaviour without edits. I still want the recursive walk of the item's children, so I won't skip the call entirely. Nested references probably still need collecting, and whether children of a removal item should define GUIDs is worth a look. For the test, I'll replace a GUID in a spec file's removal list with "nope" and expect exactly the error `Guid "nope" has not been defined.`, with the run continuing.